Each time the list of all countries is refreshed, for example on every search keystroke, another divider decoration is stacked on the recycler view. The separators between country rows get thicker or drawn over each other as the user keeps filtering. The divider should appear exactly once, no matter how often the list is updated. Bill-payments origin should still show no divider.

UpdateMoneyTransferAllCountries rebuilds the adapter and sets a new LinearLayoutManager on _allCountriesRecyclerView on every call. Unless NavigationServiceParameters.CountrySelectionOrigin is "BillPaymentsAllBills", it also builds a fresh DividerItemDecoration and always calls AddItemDecoration. The existing comment already says the dividers pile up with each update. Replacing the layout manager is harmless, but decorations live on the RecyclerView itself, so they accumulate. The offset decorator is already guarded by a null check on _offsetDecorator. For the divider, the simplest guard is to add it only when ItemDecorationCount is 0. Within a single call the divider is added before the offset decorator, so on the first pass the count is 0. On later passes it is at least 1 and the divider is skipped. One caveat: if some other decoration is ever attached to this recycler view before the first update, the divider would never appear. Keeping a field for the divider, as is done for the offset decorator, would be stricter, but for now the count check is enough.

I also reword the comment near the search call. Whether SearchAsyncCommand really finishes before the filtered collections are read still needs a look, because the call is not awaited. A test should call the update several times and assert that the decoration count stays fixed, and that none is added for the bill-payments origin.